In `isElementApplicable`, the local variables have meaningless names, `flag` and `flag2`. This makes the client-type filtering logic hard to follow, and the comment that explains the condition refers to those opaque names. The locals should say what they hold so the method reads clearly. Behaviour must not change, since callers depend on the method's exact filtering results.

Today `isElementApplicable` keeps its result in `flag` and keeps whether a client type was supplied in `flag2`. If the element has no `ClientType`, the result is true. Otherwise it is false unless a client type is given, that type is not "NONE" (case-insensitive), and the upper-cased element `ClientType` contains it. The existing comment already notes that the inner `flag2` check is redundant, but it has to use those names, so a reader has to map them back. I'm renaming them to `isApplicable` and `hasClientType` and updating the comment to match. I'm not simplifying the condition or changing the `Contains` comparison, even though the redundancy is obvious. This is purely a naming cleanup and any logic change belongs in a separate, reviewed step.

The same naming pass covers other spots: the `Clone` local in `ApiAvailableValue`, and the search and identifier locals in the add-in controls. Those are renames only as well. A test should pin down the current results for these cases: an element with an empty client type, a null client type, "NONE" in any case, a matching upper-case type, and a non-matching type.